In the save-slot UI scripts, several locals, parameters and fields have terse names like `mo`, `sg`, `s`, `subarr`, `temp` and `slb`. Their purpose isn't obvious to someone reading the code. Rename them to say what they hold, and leave behaviour unchanged.

In SaveSlotGlow, the private field `mo` tracks whether the pointer is currently over the slot. OnMouseOver fires every frame, so the flag ensures the mouseOver clip plays only once per hover. OnMouseOver sets the flag, and OnMouseExit clears it. SaveSlotDeleteBtn uses the same pattern with its own `mo`. The name tells a reader nothing, so I'll call it `hovering` in both classes.

It is a private field that only these methods touch, so nothing outside the class should be affected. Unity serializes only public or marked fields, so no inspector data is lost either. The glow condition in SaveSlotGlow, which checks isActive, isLocked and isShowing, stays exactly as it is.

While I'm here, Profiles gets the same treatment. The parameter `sg` becomes `slotIcon` and `slb` becomes `deleteBtn`. In SetLabels, `s`, `subarr` and `temp` become `slotInfo`, `parts` and `playTime`. The comment in DeleteThisSlot that names the parameter also has to follow the new name.

No behaviour changes, so the check is simple. The project should compile, the hover sound should still play once per hover, and the slot labels should still render the same text.